Several world-map features have no tests, and some of them do not fully work yet. In the beauty salon a costume cannot be bought with coins and then worn. The TV ads button does nothing. If no ad is ready, the game must say so and must not leave a loading overlay behind. Master mode should open only after every normal stage of an area is starred, and a master stage should play through to a clear. A guest who taps friends should be asked to log in. A registered ranking player should be able to start a ranking stage. These flows need tests so they keep working.

The limousine test already changes server state for a second start. It reads the server's user.json from the persistent data path, edits the area star, writes the file back, and starts a new Host on the same output. It then clears the output, sends the commands that get through the title and the notice, and runs its own commands. The master mode test needs the same sequence with a different edit. So I want a Restart helper that takes a callback to change the parsed JSON, starts the new host, and gets it to the world with "tap TouchLabel", "frames 100", "tap CloseBtn". Copying that block again would spread the file path and the start commands across two tests.

The existing single-argument Play runs commands on the test's own host. The restarted host is a different object, so I also need a Play that takes the host and the writer. It clears the writer, runs the commands with "screen" added at the end, and returns what was written. With that, the limousine test shrinks to one Restart and one Play, and its assertions on "scene SecondIntro" and "scene: SecondWorld" stay the same.

For master mode, the first step is the negative case: before any stages are starred, "tap ModeBtn" on Shop_A_0003 should show the MasterModeNotice popup. Then I restart with stages 1 to 3 of A_0003 set to score 700 and star 3, and the area star set to 9. After that, Stage_1 and StartBtn should produce a "stage/master/start" reply with result 0 and the Game scene. A long run of frames, then OKBtn, should produce "stage/master/clear" and return to CircleStage. I take the stage count of three from what this area needs in the test data. That assumption is worth rechecking against the stage table.

The game code changes alongside the tests. The salon popup has to wire each cell's BuyBtn and WearBtn, guard against a second tap while a request is in flight, and decide ownership per costume. The test checks the "shopv2/buy/custume" reply, the coin label after the purchase, the "user/costume/equip" reply, and that CostumeData reports CUS_1001 as the worn dress. The world menu needs an AdsBtn handler that opens DailyAdsPopup. The ads manager has to forward a load failure and a completed, unskipped TV video to that popup. With no ad available, the test asserts that no "tv/ads" request goes out and that no Indicate(Clone) object is left. That second check is the edge case: the failure path must remove the overlay it put up.

For ranking, the world should ask once for the player's event info while the event is playing or paying rewards. It should announce a new event only to a player who has an event area with every normal stage cleared, because the lobby relies on that. The ranking test walks from the board into RankingLobby, registers through a profile slot, and expects "ranking/regist" and then "ranking/stage/start" with the Game scene. The friends test only needs a guest to get a SystemPopup whose message is Extern.GetMsg("LET_IS_LOGIN_OBNENIX").

Adding this many tests raises a shared-state risk. Instances, event state and cached lists are held in static fields, so they probably carry over from one test to the next in the same process. The base test class should record the game's writable static fields once and restore them in each constructor. Lists and dictionaries should be replaced with fresh empty ones rather than reused. Delegates, constants and read-only fields should be skipped. Without this reset, the ranking or ads tests could pass or fail depending on the order the tests run in.